In the layout loop that imports sheets into DWG, a local `index` counter is incremented for each paper layout handled but is never read. It adds noise and misleads readers into thinking layout order matters. Remove the dead counter and keep the comments accurate.

Inside the loop over `dictLayouts`, `index` starts at 0 and is bumped once per paper layout, after `FreezeVp` runs. A deleted "Layout1" or "Layout2" skips the increment through `continue`, and the comment there says so. Nothing in the surrounding lines ever reads `index`. The count that does matter is `countLayout`, which is decremented on deletion and probably drives the decision about which layout is current last. I'll still search the whole method to confirm `index` has no other reader before I remove it.

The fix is to drop the declaration, its comment and the increment. I'll also trim the deletion comment so it only says the deleted layout is not made current. I'm not reusing `index` for anything new, and `countLayout` stays as it is. There is no behaviour change to test. A sanity run should show that layouts are still deleted, frozen and zoomed as before, and that the final current layout is unchanged.